The full-sync test in the DorvaVex tests runs with "optimise" switched off, so nothing checks that the reference-file optimise step works during a full sync. That step uses backslash paths and mixed file-name casing, so it probably misses its files where paths are case-sensitive. A full sync with optimise on should complete, keep a one-time backup of the reference file and rebuild it correctly.

Today the optimise branch of DorvaVex builds its paths from Share.DbLocation joined with backslash names. It checks for and copies to "\Pbsref.cpy" from "\PbsRef.mdb", deletes "\Pbsref.new", looks for the template under "\PeachOnline\Database\pbs40.mdb", and copies "\PBSRef.New" back over "\PBSRef.mdb". The same file is spelt several ways ("Pbsref.new", "PBSRef.NEW", "PBSRef.New"), while the store folder the tests create holds "pbsref.mdb". On a case-sensitive file system with forward-slash paths, these file-level checks and copies probably miss or scatter files. I plan to move those IO calls to forward slashes and settle on one spelling each: "pbsref.mdb" for the live file and "PBSRef.NEW" for the rebuild. I am leaving the DAO CreateDatabase and OpenDatabase calls alone, though their backslash "PBSRef.NEW" and "PBSRef.new" paths still need a look.

For the test, I turn chkOptimise on and seed the store's reference file before the sync. I drop the WHStock table, so the optimise has to cope with a store file that lacks the warehouse table. I add an old AB part, which the rebuild should drop as one of the store's own supplier's rows, and a ZZ part from another supplier, which should survive. The test should pin down that AB ends at exactly the three downloaded parts, that ZZ-1 remains, that the Pbsref.cpy backup exists, and that Product is still imported as before.